The VFR tower code no longer builds. Several listeners and menu builders call shared APIs using names those APIs do not have. These include a named argument on the US en-route approach handoff check, a named argument on the taxi intention and departure expander constructors, and a departure menu stage value. Many OnEvaluate overrides also declare tuple element names that disagree with the base declaration. The wanted outcome is that everything compiles again with the same behaviour as before. Taxi and intersection flight-following options and the UK departure sub-menu must still appear under the same conditions.

Each of these call sites is written against a vocabulary the real APIs do not use. The taxi request menu passes `requireChainedApproachFrequency: false` to `VFR_ServiceCoverageMonitorListener.TryGetUsEnRouteApproachHandoff`. It passes `hideFromUi: true` to the `VFR_TaxiIntentionAction` constructor and `index: 1` to `VFR_DepartureExpanderAction`. It compares `vfrDepartureMenuStage` against `VfrDepartureMenuStage.Idle`. Its `OnEvaluate` override also names its tuple elements `flag, script, aircraft`. Other listeners use the same handoff argument and their own tuple names, such as `shouldOverride`, `success` and `evaluation`. The compiler rejects these: a named argument must match a real parameter name, an enum member must exist, and an override probably cannot carry tuple names that differ from those on `AITaskBase.OnEvaluate`.

I want to fix the callers, not rename things in the shared APIs to suit them. The handoff method's flag is `excludeDestination`, the expander's parameter is `actionPriority`, and the enum's resting value is `None`. Every listener also has to agree with the base tuple. Dropping the element names in each override to `(bool, ScriptGenerator, Aircraft)` fixes that in one uniform way. It changes nothing at runtime, because the bodies already return positional tuples like `(false, null, null)`. For the hidden flight-following entry, the taxi intention constructor has no UI-hiding parameter. I set the action's existing `showAction` field to false through an object initializer instead. The entry stays selectable by voice but does not appear in the menu, which matches the comment beside it.

I still need to check one point. The behaviour only stays the same if `excludeDestination: false` means what the old argument was meant to mean, which is the least restrictive check. I should read `TryGetUsEnRouteApproachHandoff` to confirm that false is the permissive setting there. I also need to confirm that `None` is the stage value that means "no UK sub-menu active". Otherwise the UK branch would take over the normal menu at the wrong time. The same handoff argument has to change in the flight-following listener and the intersection departure menu. Any other overrides with named tuples need the same treatment.

The first check is a clean build. After that, a test should pin down three things. A US player at a field without an approach frequency still gets the hidden "Departure w/ Flight Following" taxi intention only when the en-route handoff succeeds. That action has `showAction` false. A UK aircraft whose stage is `None` gets the normal taxi menu rather than the sub-menu.